The pattern analyzers that flag repeated wildcards, stars glued to words and sentence dots each carry their own near-identical loop over the pattern elements. That copying invites drift between them. Each analyzer should only state what it looks for, how serious it is, its message and its fix. Their reports and fixes should stay exactly as they are today.

Today the Repetition analyzer walks every "pattern" descendant of analysisFile.Document. It collects the element's direct XText nodes that Repetition matches and skips the element if there are none. Otherwise it builds an Analysis with Low severity, the "Wildcards in a row" message, and an Action that replaces the regex in each collected text with "$1". The StarWord and SentenceDot analyzers repeat this loop and differ only in regex, severity, message and replacement. I want one internal static helper in the same namespace that takes the regex, severity, message and a string-to-string fix. Each Analyze then shrinks to a single call and sheds its System.Linq and System.Xml.Linq usings. Passing a fix function rather than a replacement string keeps the StarWord case working, because it uses a MatchEvaluator.

One edge case is SentenceDot, which never set Severity. The helper always sets it, so I pass AnalysisSeverity.Normal there. I still need to check that this is the Analysis default so its reports do not change. The Action should still be lazy and capture the text list found at analysis time. It should touch only direct text children, not nested elements. A test should pin, for this analyzer, one detection per matching pattern with Low severity and the exact message. It should also confirm that running the action collapses the repetition while leaving patterns without a match unreported.